The XML doc comments on the global `Config` class and on the stage enums are in English, and they are long and full of cross-references to other code. The team reads and maintains these comments in Chinese. Please rewrite them as short Chinese summaries, one or two lines each. Each summary should keep the facts a reader needs: how `Set()` publishes to the statics, that debug switches are off by default, how each difficulty table is indexed, what the VIP and camera arrays mean, and where the prefab names come from. This is documentation only. Gameplay behaviour must not change.

Today `Config` is a serializable class. An instance on StartUp calls `Set()`, which copies its tables into static members, and those statics start with the same defaults. The class summary says this in three English sentences. The member summaries on `Debug`, `difficultyStage`, `difficultyWorld`, `vipHumanUp` and `cameraLvZoom` are also English, and several of them point at other code. They cite `Data.unlock.curValue = playCount`, the `using Debug = Config.Debug` alias in Data.cs, `Data.vipLv`, and the 1..1.8 boat scale. The enum summaries for `ObstacleType`, `StateItemType_Widget` and `StageItemType` likewise mention Json files and how DropItem groups the items. The problem is language and length, not behaviour. The comments are not in the language the maintainers work in, and the cross-references to other files can drift when that code changes.

I'll replace each summary with a short Chinese line that keeps only what belongs to the member itself. The class summary keeps the `Set()`-to-statics relationship and the shared defaults. `Debug` says the switches are all off by default. `difficultyStage` gives its indexing as stage number, 6 stages per map and 10 maps. `difficultyWorld` keeps `chapterIndex * 3 + worldMatchLv`, with 3 rounds per chapter and 10 chapters. `vipHumanUp` notes that index 0 means no VIP. `cameraLvZoom` keeps the multiplication by `Camera.fbDisPreLv`. The enums keep their prefab directory paths, since that naming rule is the one a newcomer must respect. I'm dropping the Json file references and the links into Data.cs on purpose. A fuller bilingual comment is possible, but it would keep the drift-prone cross-references, so I'm not writing one.

There are no runtime edge cases. I touch only `///` summary text, so field names, array contents, enum member names and the `[Serializable]` attributes stay exactly as they are. That matters because Unity serialization and prefab lookup by enum name depend on those names. The one risk is accuracy: the 6×10 and 3×10 table sizes and the world-match index formula must be carried over exactly.

Other enum and type summaries across the project probably need the same treatment, and I still need to check which ones. For verification, the project should compile with no warnings from malformed XML docs. The serialized StartUp instance should also load unchanged, since no field is renamed or reordered.